Attributes that belong to date fields appear in attribute lists as raw stored text, not as dates in the user's own format. The new in-form editing of an element's promoted attributes also needs a cheap way to tell whether an edited attribute really differs from its stored copy. Without that, unchanged values get written back, and lists reload for no reason.

Today the Attribute business object carries only Value, Name, UICategoryName and the style field link, and Value is the invariant string that gets stored. Any list bound to it shows that string verbatim, so a date field displays in invariant form. I want a read-only ValueFormatted property that lists can bind to. It checks whether the AttributeStyleField's FieldInfo.NetType is DateTime, parses Value with the invariant culture, and returns the date in the current culture. I parse rather than change Value itself because Value must stay invariant for storage and for the editors. Unparseable text, a missing style field, or a non-date field fall back to Value unchanged, and the null-conditional handles attributes without a style field.

For the promoted-attributes control and the edit form, I am adding HasSameContent, which compares style field ID, name, value and category. It deliberately ignores IDs and parent references, so an edited copy can be compared against the original. Tests should cover a date field shown in a non-invariant culture, a malformed date, a free attribute, and HasSameContent returning false when only the category differs.